In the closest-position lookup, the loop variable is named p_position. That prefix is the convention for method parameters, like p_fromPosition, so the variable reads as a parameter when it is a local. It should be renamed so it does not pass for a parameter. Behaviour stays exactly the same.

The method starts with closestPosition and its distance from p_fromPosition. It then loops over gridPositions, skips any entry equal to closestPosition, and replaces the current best only when the new distance is strictly smaller. Because of that, ties keep the first cell in X-then-Y order, as the comment says. The loop variable, though, is called p_position. The p_ prefix marks parameters, so a reader scanning the body could take it for an input next to p_fromPosition. I'm renaming it to plain position, in line with similar local-name cleanups elsewhere such as isMobile, isMuted and countryScore.

The name is used in four places: the foreach declaration, the equality skip, the distance call and the assignment to closestPosition. All four must change together. I'll check that no other local called position already exists in this method's scope, because that would stop the code compiling. The logic and the strict-less-than tie rule stay as they are, so any existing test of nearest-cell and tie selection should still pass without edits.